On the Faulty Received inventory page, a fault whose downtime status reads Damaged still leaves the Update button usable, so a damaged record can be saved over. Once the status is Damaged, the form should keep Update disabled and show material type 3.

The page's script reads the fault record into `table1` and branches on `table1.Status == "Damaged"`. That branch is meant to lock the form. As I read it, the save button ends up enabled again, or is never disabled, for a damaged fault. I still need to check the surrounding script to see which. The fix belongs in the view script. Right after the Damaged block and its enclosing block close, it should set `#ddlMaterialType` to "3" and then disable `.btnSave`. Doing it at that point means nothing later in the same handler undoes it.

There is no browser harness, so the test fetches the rendered `/Inventry/FaultyReceived` page and matches the script text with a regex. The regex pins the order: the Damaged block closes, then the outer brace, then the material type assignment, then the disable call. It uses `[^}]*` for the Damaged body, so that block must contain no nested braces or the match fails. I'm adding it to the existing faulty-received test, after the `GetMaterialType` assertion.